The nested package type inside the static partial class СлужбаОбмена does not compile. Its public init properties, such as ИзвестныеТовары, ИзвестныеМеста and ИзвестныеМеры, read and write private storage that is never declared. This affects pet weights, activities, family data, class cash boxes, reconciliations, epochs, base currency and the known-id lists. The exchange code has to build again without changing the JSON contract: the same property names and types must still be what gets written and read. The file's unused imports should also go, so that it compiles cleanly.

Each of the package's public properties is written in the form `get => x; init => x = value;`. The getter and init accessor work on a named private field (petWeights, activities, familyPeople, cashBoxes, reconciliations, epochs, baseCurrency, firstIds, knownPlaces, knownMeasures and the many extraDeletionsN lists). None of those fields is declared in the type, so every accessor refers to a missing symbol and the class, and the whole project, cannot build. The property declarations themselves look right. Only their storage is missing.

The smallest fix is to declare one private field per property, using the exact name and type the accessor already expects. The types are List<ВесП>, List<УдалениеП>, List<ЗанятиеП> and so on, plus bool? for the transit and revision flags, string? for baseCurrency and List<Guid> for the id lists. I could turn them all into auto-properties, but that would rewrite dozens of working declarations for no gain, and any other code that relies on the field names would break. I will put the fields below the properties with a short comment. System.Text.Json serializes public properties and ignores private fields by default, so adding them does not change the wire format. The property names remain the JSON contract.

The nullability of each field should match its property exactly, or the compiler will reject or warn about the accessors. That means bool? where the property is bool?, string? for the base currency, and non-nullable List for the collections. The list fields are not initialized. If an incoming payload omits a property, its getter will probably return null, so callers that iterate these lists still need a look. If nullable reference types are enabled, the uninitialized non-nullable fields may also raise warnings. The `using CybeRio.Ядро;` and `using CybeRio.Ядро.Модели;` directives are probably unused here once the DTO types resolve from this namespace, and I will drop them. I need to confirm that nothing in this partial file still needs them.

A test should round-trip a populated package through JsonSerializer and check that every list, flag and the base currency come back unchanged. It should also check that the JSON contains no field names, only the property names.